In the site list, picking the first stop of a joined route and pressing Remove on the Routes tab of the site edit panel does not reliably take that stop off the route. The picked site should leave the route, and the next stop should move up to become stop 1. This matters because route edits otherwise leave gaps or wrong stop numbers.

The route edit buttons (Remove, Before, After, New Route) work from a selected stop's ID, route and sequence. The list's selection handler currently only fills in the lat/long label, so those fields probably are not set from what the user picks. Remove then has nothing current to act on. I want the selection handler to record the first selected site's ID, route and stop, and when exactly two sites are selected, also the second one as the target for Before and After. Reading the route and stop means scanning SiteName1 to 5 for the first slot holding "route-stop" and splitting it at the last hyphen, because route names may themselves contain hyphens. A site on no route gets empty strings. Whether the Remove handler then renumbers the rest of the route still needs a look.

The test extends the existing search-routing test that already builds joined routes. It takes a site ending in "-2", derives its route, and selects that route's "-1" site in the list box. It raises Click on the list and then on btnDeleteStopfromRoute, since Click is what a user's click would raise. After refilling from the database, the removed site's SiteName1 should read "0", and exactly one site should hold route "-1", proving the old stop 2 moved up.